Several methods in this form's code still use placeholder local names: item, item2, array, num, list, list2. They appear in the order/fund-detail refresh, the trade pool rebuild, the order and trade reload handlers, and ChangeAssetDisplay. To see what a loop walks over or what list is being refilled, a reader has to trace each variable back to where it is assigned. I want these locals to carry names that say what they hold, so the code reads clearly when someone changes it. Behavior must stay exactly the same: same keys, same lists, same order of operations, same locking.

Right now the refresh block inside the lock on fundDetailSyncRoot loops over presenter.LoadAllOrders() with a variable called item. It keys each order by FundKey, or by PrmKey when OrderSysID is empty, and creates or updates a CurrentDateStockOrderData in toraOrderSrc. A second loop uses item2 over toraOrderFundDetail and drops any fund detail whose FundKey has no match. The fills from LoadTrades_v2 go into array, and the bound list in the UI callback is list2. In the order reload handler, list and list2 are the all-orders and live-orders binding lists, array and num are the loaded orders and their count. The trade reload handler uses array and num as well, and ChangeAssetDisplay uses array for its six layout items.

None of this is a bug. The names are generic, and several are reused with different meanings. That is the problem. In the order reload handler, list2 is the cancellable-orders list. In the trade pool callback, list2 is the stock trade pool. The name gives no hint which is which. Each rename therefore follows what the variable holds. item becomes toraOrder and item2 becomes fundDetail. The LoadTrades_v2 array becomes fills, the pool list becomes tradePoolList, and the order lists become orderList and liveOrderList, with orders and orderCount. The trade reload array and count become fills and fillCount, and the layout array becomes assetItems. This follows the same cleanup going on in the related files, where array becomes times, prices, volumes or segments and num becomes rowCount.

One option is to rewrite the index loops as foreach, or to fold the count variables into the loop condition. I won't do that. The job is to make the code readable without touching control flow. Keeping the for loops and the explicit count locals means each method keeps the same structure and only the names change, so review is trivial.

Renaming locals needs some care. In the trade reload handler I leave the local called list alone; only array and num change there. The new fills name in that handler cannot clash with the fills in the refresh method, because they are in different methods. In the refresh method, fills and count sit in the same scope as dictionary, and nothing else there uses those names. appCommonFillData and appToraOrderData are already readable, so I keep them. Comments that mention behavior, such as "the last one in the array wins", still hold true as written.

Nothing outside these methods reads these locals. The fields are unchanged: toraOrderSrc, stockTradePoolSrc, mToraOrderSrc, mToraLiveOrderSrc and mToraTradeSrc. So are the binding sources, the checkbox inversions on checkEdit1 and checkEdit3, and the Cancellable() filter.

For testing, the behavior to pin down is the same as before the change. Orders without an OrderSysID land under their PrmKey, and an existing entry is updated rather than replaced. A fund detail with an unknown FundKey is ignored. With no fills the pool is emptied, and fills that share a PmKey collapse with the last one kept. The live list holds only cancellable orders. ChangeAssetDisplay still toggles the same six layout items. A build plus a run through the order and trade refresh should confirm that nothing shifted.